Attendee view permission is granted to everyone once permissions are fetched, whatever those permissions say. Attendees should be viewable only by users who hold the training-event view permission, so that viewing an attendee follows the same rule its parent training event applies to its attendees.

Today ApplySecurity on the attendee fetches instance-specific permissions into ExtendedSecurityInfo and then sets mCanView to true without looking at them. The doc comment even says so. The flag is therefore meaningless: anyone who can load an attendee is treated as able to view it. The parent event checks TrainingEvent_Can_View on its attendees, so the natural fix is to set mCanView from securityClient.CanView with that same command. There probably isn't a dedicated attendee view command, and reusing the parent's command keeps the two checks consistent. I'm not building a check from ExtendedSecurityInfo by hand.

The doc comment needs rewriting to describe the new rule. Anything that relied on attendees always being viewable, such as UI lists or grids, still needs a look, because those attendees can now be hidden. A test should confirm that a user without TrainingEvent_Can_View gets mCanView false and a user with it gets true.